The delete handler for a purchase entry gives a misleading name to the result of the dependency lookup. It calls the table `listarelcliente`, as if it were a list of customer relations. In fact it holds the rows that still refer to the entry being deleted, keyed by company, period, type and number. Related screens use similarly vague names such as `progra` and `x`. I want the variable named for what it holds, so the delete-blocking logic is easy to read and consistent across the accounting forms. Behaviour must not change at all.

Before deleting, the handler calls `ocapa.USP_IR_TRCOMPRAS_CAB` with the reloaded header's `trc_empresa`, `trc_periodo`, `trc_tipo` and `trc_registro`. It checks `ocapa.SqlError` and then inspects the returned table. If the table has no rows, `osi_eliminar` is set true. Otherwise the handler gathers the "relacion" column of the rows into `orelacion`, one per line. Per the comment, that covers at most the first seventeen rows. It then shows an alert headed by the first row's "descripcion". The result is stored in `listarelcliente`, a name that says "list of client relations". It is neither a list nor about clients. It is a DataTable of records that depend on this purchase entry.

The fix is a rename to `dtRelaciones`. The `dt` prefix marks it as a DataTable, matching the plain `dt` used in the sibling forms. `Relaciones` says what the rows are. I considered reusing plain `dt`, as those forms do. But here the method also works with `TablaCabecera`, so a descriptive name reads better. I am leaving `orelacion` alone. It already names the string it builds, and renaming it would widen the change for no clarity gain.

Every use of the variable has to change together: the `Rows.Count == 0` check, the loop bound, the row indexing inside the loop, and the `Rows[0]["descripcion"]` lookup in the `UT_Alertas.Show` call. If any one is missed, the code will not compile, so the compiler catches a partial rename. The sibling forms are getting the same kind of cleanup, with their accumulator strings renamed to `lStrRelaciones`. Their loop limits and messages stay as they are.

Because this is a pure rename, a test only needs to confirm behaviour is unchanged. An entry with no dependent rows still reaches the deletion path. An entry with dependents still shows the "descripcion" header followed by the gathered relations, capped as before, and is not deleted. A lookup that sets `SqlError` still shows the error first.